The shared service singleton that screens use for sound, localization and input is now reached as `SolterexCloud.instance`. The credits screen still calls through the old `RalnoTec` name. Until the screen is moved over, it depends on an entry point the rest of the UI is leaving behind. It also risks no longer building alongside the screens that have already moved.

The credits screen should behave exactly as it does today:
- the credits track is queued while the current music fades out,
- the localized headers, bodies and extras are shown,
- the vertical layout is unchanged.

The only difference is that it should go through the new access point.

Today the credits screen touches the global hub in three places. On setup it calls `RalnoTec.instance.sound.queueMusic(SOUND.deathstate_music_credits, true)` and then `fadeOutMusic(0.5f)`. In `_addCreditsChunk` it looks up `credits_header_` and `credits_body_` plus the index through `RalnoTec.instance.localization.getLocalizationString`. In `_addCreditsExtra` it does the same lookup for `credits_extra_`. The overlay parameters, the tray elements and the `_lastY` arithmetic do not depend on the hub at all.

The need comes from the hub being reached as `SolterexCloud.instance` across the UI. The options-graphics and character screens are being moved to it in the same pass, for localization and input calls. DisplayMoney and DisplayInput are new displays written directly against `SolterexCloud.instance`, using `getInt` with a `CLOUD` key and `input.getGameBinding`. Once the old name goes away, this screen would be the odd one out. So the fix is to point the five call sites at `SolterexCloud.instance`. The `.sound` and `.localization` members and their method names stay the same.

I could leave a forwarding alias so `RalnoTec.instance` keeps resolving. But that keeps two spellings of the same singleton alive and invites new code to pick the wrong one. A straight rename at each call site is mechanical, and it is easy to confirm by searching for any remaining `RalnoTec` references. I'll keep the edit purely to the receiver. I won't reorder the queue-then-fade pair or touch the layout, so nothing else about the screen can drift.

Things to watch:
- I should confirm that `SolterexCloud.instance.sound` exposes `queueMusic` with the same `(SOUND, bool)` shape and `fadeOutMusic(float)`.
- I should also confirm that `localization.getLocalizationString` still takes a plain key string. The other screens' usage suggests it does, but the sound side still needs a look.
- Localization lookups run before `_lastY` advances: by the header's `lineHeight()` plus 20, then by the body's plus 40, and by the extra's plus 40 after `setWordWrapWidth(400)`. A missing or empty string there would change spacing only through `lineHeight()`, and the rename does not affect that.
- The other screens in this pass also pick up unrelated adjustments, such as the `TextLocalized` argument count in the graphics options and its input phase constant. None of those apply to this file, whose `TextLocalized` calls already pass the longer argument list.

A test should open the credits screen and check three things:
- the credits music is queued with looping on while the previous track fades over 0.5 s;
- each header, body and extra resolves to its localized text for the given index;
- the accumulated `_lastY` offsets match what the screen produced before.

A build-level check that no `RalnoTec` references remain in the UI screens would catch any stragglers.